The Firebird code in the data layer is written against the old FirebirdSql.Data.Firebird namespace. The project is moving to the FirebirdClient provider, so this adapter wrapper has to use the newer namespace. Otherwise Firebird reads will not compile or bind against that provider, and SQL Server behaviour must stay as it is.

Today DbDataAdapter holds a FirebirdSql.Data.Firebird.FbDataAdapter in da3. It creates that adapter in two places. One constructor takes command text and a DbConnection, runs the text through DbName.FbCommand, and passes selectConnection.FbConnection. The other wraps an existing cmd.FbCommand. The SqlDataAdapter path for SQL Server is separate and does not need to change.

The wrapper types for the transaction, the reader and the command are moving to FirebirdSql.Data.FirebirdClient at the same time, so every fully qualified reference here has to move with them. A single alias or using directive would also work, but this file writes out full type names everywhere, so I keep that style and replace the namespace in the field and in both constructions. The FbConnection and FbCommand properties on the other wrappers probably need the same change too, and that still needs a look. Otherwise the types passed into these constructors won't match.

A test should build a Firebird-driven adapter through both constructors, fill a DataTable from it, and check that the command text still goes through DbName.FbCommand.